Every spot where the sales grid bumps a repeated item's quantity by one also runs a pointless Convert.ToDouble on a value that is already a double. Remove that redundant conversion everywhere so the increment code reads plainly, with the quantity and line total shown exactly as they are now.

In this file there are three places where a scanned item matches an existing row. Each one reads column 2 through TipoDouble, adds one, and stores the result in the double cantidad. It then calls Convert.ToDouble(cantidad) on that same double and assigns it back. The call is a no-op: converting a double to a double returns the identical value. It does nothing for rounding or culture. Formatting with "##,##0.00" and the subtotal from TipoDouble(precioGeneral) times cantidad behave exactly the same without it. The same idiom appears under different variable names in the other grid forms, including the promotion path that divides by cantPromocion. I am removing it there too so the copies stay consistent.

I am deliberately not extracting a shared increment helper. That would be a bigger refactor across forms that differ in detail. There is no edge case to handle because the values are bit-identical. A test only needs to confirm that repeating an item still turns "2.00" into "3.00" and yields the same subtotal.